The playlist playback test can pass even when the player ends up on the wrong track. It only asks whether the first track showed up somewhere among the now-playing events. The test should confirm that the settled now-playing state after starting a playlist is its first track, so a regression in playlist start position gets caught.

Right now the test calls PlayPlaylistAsync and waits until the QueueDataEventArgs total equals the first playlist's length. It then checks that any NowPlayingEventArgs with a non-null Path matches Tracks(0)[0]. That check is a membership test over every event seen. If playback passes through the first track and lands somewhere else, or an older event happens to carry that path, it still passes. What matters is the final now-playing state, not whether the path was ever mentioned.

I'll take the last now-playing event and require its Path to equal Tracks(0)[0]. I also want to filter on Title being non-null rather than Path. Path-only events are probably partial updates, while a titled event reflects a fully resolved track, so the last titled event is the settled state. If no such event exists, Last() throws and the test fails, which is what should happen. Nothing outside this assertion needs to change.